The Kvaser adapter discovery code keeps a list named as if it holds serial numbers, but it actually holds channel indices. This misleads anyone reading or extending the scan. The name should describe its real contents, with no change in behaviour.

In the Kvaser discovery routine, the first loop walks channel indices and calls Canlib.canGetChannelData with canCHANNELDATA_CARD_TYPE for each one. Whenever devType comes back non-null, it adds the index i to a List<int> called serNums. The second loop then iterates that list and passes each entry back into canGetChannelData as a channel number. So the list holds channel indices, not serial numbers. The method also has serNumObj and ConnectedSerNums, which probably do deal with real serial numbers, so the current name invites someone to mix the two up.

I'm renaming the list to channels and updating its declaration, the Add call, and the foreach header. Nothing else in the method refers to it, and because it is a local variable, no other file is affected. Behaviour stays the same, so no new test is needed beyond confirming the discovery still builds and enumerates the same adapters.